When the metadata web browser has no document loaded yet, showing a status message or the loading text fails. The code calls Write on a null document and throws, so the user sees no message at all. Both the message display and the loading display should work even before any document exists, and the text should stay visible instead of being blanked out.

In the message routine, the null check on metadataWebBrowser.Document only guards OpenNew(true). The Write of MESSAGE_HTML_TEMPLATE that follows runs unconditionally. The loading routine is the same: its braces close around OpenNew, so Write with HTML_TEMPLATE_LOADING also runs when Document is null. That gives a null reference on the first display, which probably happens before the control has navigated anywhere. I'll move each Write inside its null-check block. I'll add an else branch that sets DocumentText to the same formatted HTML, since that is the control's own way of loading content when there is no document to write into.

The subtle part is what comes after. The loading path ends with metadataWebBrowser.Refresh(), and the message path also refreshes later on. If Refresh runs right after assigning DocumentText while no document exists yet, it would likely reload the still-empty current text over the new one. So the else branches return early and skip the refresh. I'll leave a comment saying why, so nobody "fixes" it back. ClearPreviousMetadataFile still runs first in the message path.

A test should pin down two things. Calling each display routine on a fresh browser with a null Document must not throw and must end with the expected HTML in DocumentText. With a document present, behaviour stays as before: OpenNew, Write, then refresh.